When adding a user mapping and the server suggests a matching user name, answering Yes keeps the typed name instead of the suggested one, and cancelling still goes ahead with the addition. Yes should adopt the suggested name and cancel should abandon the addition. Separately, the checkbox-click comment misstates when options are rebuilt.

Inside the branch that prompts the user, a result of AlertResult.Yes returns true straight away with userName left as typed. The comment there talks about mapping to unregistered new users, which doesn't fit a prompt offering the server's name. Any other answer drops out of the block into the "use the correct casing" path, which sets userName = matchingUser and proceeds. So the two outcomes are effectively swapped. The fix is to assign matchingUser before returning true on Yes, and to return false for any other answer so cancelling really stops the addition. The path that skips the prompt stays as it is.

A test should pin down three things. On Yes, the method returns true and userName equals matchingUser. On a non-Yes answer, it returns false and userName is left untouched. The no-prompt path still corrects the casing. I also need to check how callers handle a false result here, probably by aborting the mapping quietly.

For ConvertToUnicode, the code is already right and only the comment needs fixing. The negation of GetHtmlCheckBoxValue is there because the click arrives on mousedown, before the box toggles. The comment should say that.